The test that plays the phone app opens its own websocket to the capture program's listener and sends the zip inline. Other capture-window tests now need to send phone messages too, sometimes several in a row. Test helpers should offer a shared way to do this, so each test does not repeat the websocket code.

Today the phone transfer test builds a ClientWebSocket itself. It connects to ws://127.0.0.1:8181/, UTF-8 encodes the zip, and sends it as one text message. It then waits for the thumbnails while the socket is still open. The move to a shared CaptureWindowTests base for PelvaBex and FastSnapshot means more tests will want to act as the phone. Copying that block into each one would spread the same URI and send details around. So I am putting a static helper in Support next to Zip. It takes a params array of messages and sends each one in order over a single connection, then closes the socket.

One edge case is back-to-back messages. The listener may handle each message as it arrives, and a second message sent right away might race the first. So the helper sleeps 500 ms after each send, which is a pragmatic choice and not a real handshake. Closing the socket before the assertions is a change from the inline version. The existing test then waits for two thumbnails after the call returns, and that should still pass as long as the program has already received the message. Support needs System.Net.WebSockets and System.Text. Their usings can then leave the test files that no longer touch them.